Reads from the device currently run blind: a caller fetching a large region over USB gets nothing back until the whole transfer ends. The host also cannot ask which SPI flash part sits beside the chip. The block-upload routine is being widened so a caller can probably pass something that follows the transfer. The host is also gaining a way to identify the flash part. The internal reads in this class must keep behaving as they do now: boot buffer, SPI flash data blocks, XIP checks and address-based reads. Those reads should build cleanly against the new upload signature.

Every read in this class goes through Device.Command.UploadData(commandId, dataInfos, out getData). That includes the ROM-size check against the value at SPI_FLASH_MAX_ROM_SIZE_ADDRESS in the boot buffer, the data-block read whose length grows by the start's offset inside its block, and the extra single-block read when dataAddress lands in the same block as the data start. It also includes the list assembled from Address in getList and the full boot-buffer read in the last method. In each case a false result maps to MessageCode.READ_FAIL, and getData is used afterwards. UploadData is gaining a fourth parameter elsewhere. Its exact type still needs a look, but it is probably an optional progress or notification hook for long transfers. Once it exists, every three-argument call here stops compiling unless the parameter has a default.

I am passing null explicitly at each call site rather than giving the parameter a default value. A default would hide which callers opted out, and it would make it easy to forget the hook in new code paths. The explicit null documents that these internal reads deliberately report nothing. Adding an overload that keeps the old three-argument form is another option, but it doubles the surface of Command for no gain. I also do not want these reads to start reporting. They are short checks or sub-steps of a larger operation, and reporting from them would probably interleave with whatever the outer operation reports. I need to confirm that UploadData treats a null hook as "do nothing" and never dereferences it. Otherwise every one of these reads would throw instead of returning READ_FAIL.

Nothing else here changes. The block arithmetic, the comparison against the ROM-size field and the READ_FAIL returns stay as they are. Alongside this, the device class gains a method that reads the SPI flash ID under Setup_Download_Flag and releases it in finally. It falls back to the 0xFF/0xFF entry when the device is absent or busy. That is independent of these call sites, but it ships together. Any other callers of UploadData across the project still need to be found and updated the same way.

Tests should pin down three things. Each of these reads returns the same bytes as before. A failed upload still yields READ_FAIL. Passing null never raises an exception inside UploadData, including for multi-entry lists such as getList.